When a render finishes or is stopped, this machine keeps reporting the name of the render it just ran, so it looks busy with a job it is no longer doing. Once a render ends, by either path, the machine should show no current render name.

There are two reset points: the stop/cancel path, which clears currentJob.aeConsoleLog, and the finish path, which logs "Updating UI". Both set thisMachine.StatusUI and thisMachine.ShortStatusUI to null and reset the progress bar. Neither touches thisMachine.RenderName, so the value from the last render survives into idle time. Anything that shows the machine's current render then shows a stale name, and if machine state is shared with other machines, probably they do too. I'll set RenderName to string.Empty at both sites, right next to the existing status resets. I use the empty string rather than null so readers don't need a null check, matching how aeConsoleLog is cleared. I could instead hang the reset off the StatusUI setter, but that would tie two unrelated properties together. Two explicit assignments are clearer.

Related work elsewhere makes machine-level values more accurate. Loaded settings now copy videoRenderPolicy onto thisMachine. RenderJobStatus keeps the machine it is given, and it only falls back to thisMachine when the stored policy is -1. Clearing the stale name belongs to the same cleanup. A test should cover both paths: stopping mid-render and letting a render complete. In each case it should check that RenderName is empty and that StatusUI and ShortStatusUI are null afterwards. It should also check that starting a new render still sets the name.